The FrenteCaixa sources carry many using directives for namespaces and aliases that are unused or no longer resolve, and some Sessao partial files sit outside the FrenteCaixa namespace. This keeps the project from building cleanly. The imports should be trimmed so the file compiles without stray or broken references.

This file imports EvnoLia.EvlaLio.FrenteCaixa.PDV, FrenteCaixa.CobrancaMassiva, FrenteCaixa.DataHora and FrenteCaixa.BoVouppers. It also declares two aliases, IDFe pointing at InterfaceUtils.DFe and MisturaPagContingencia pointing at FrenteCaixa.ContingenciaMisturaPag. I believe the body no longer uses these, and some of the namespaces may not exist in the build at all. The IDFe alias needs the most care. Other files now use an IDFe type from EvnoLia.EvlaLio.DFe, for example the new sessao wrapper's InterfaceDFe property. An alias pointing at InterfaceUtils.DFe would either conflict with that type or not resolve.

So I am removing the imports instead of adding stubs for the missing namespaces. Persistencia.Mapeamento, PDVCoreClient.Model, the QRCode codec, Ipiranga, SqlClient and Newtonsoft stay, because they are probably still in use. After the change I still need to check that MisturaPagContingencia and any IDFe references in this file's body resolve. The Sessao partials in other files are moving into the EvnoLia.EvlaLio.FrenteCaixa namespace in the same effort. A successful compile is the real test here.